The question-mark and overlap cross-mark symbols on facility entities are always drawn from the default parts tree. They ignore the parts language the user has chosen. These markers should come from the current parts language, such as JP, CN or EN, so that they match the rest of the localized parts.

There are two on-screen overlays. When the surface is not a memory surface, the question display looks up its parts item with PartsID.GetQuestionPartsID(SpotPartsTreeLanguage.Default). The cross-mark display does the same through GetOverLapCrossPartsID. Both hard-code the Default tree, so whatever language is active, the marker parts come from that one tree. The language already in effect comes from PartsID.GetPartsLanguage(). Other code already uses it, for example the "主管" fallback that picks JP, EN or CN value lists. The fix is to pass that call's result in both places instead of Default. That seems better than adding a new setting or looking up per entity, and it also matches how the electricity fallback should resolve its question part.

If the selected language's tree has no question or cross part, GetPartsItem probably returns null. The existing null check then calls GC.KeepAlive(this), which keeps the object alive up to that point, and I assume it leads to an early return and no marker rather than a crash. I still need to confirm that each enabled language ships these parts. A test should switch the parts language and check that the part ID requested for both markers follows it.